The parameter of `UnitInfo.ShowUnitCombo` is misspelled as `isShowTotalDamae`. It should read `isShowTotalDamage` so the signature and its uses are spelled correctly. That matters for anyone reading the code or passing the argument by name. Behaviour must not change.

`ShowUnitCombo` takes a bool called `isShowTotalDamae`. When `activeUnit.comboDamage` is above zero, it branches on that flag. On the true path it resets `lbComboDamage` to its initial color and writes "+" plus the combo damage into it. It also sets `lbTotalDamage.text` from `activeUnit.unitDamageForPoker`. The only problem is the typo in the parameter name, which shows up in the signature and in the `if` test. I rename it to `isShowTotalDamage` in both places and touch no logic. This is simpler than adding an overload or an alias, which would leave the old spelling in the code.

Callers that pass the argument by position are not affected. Any caller using a named argument, `isShowTotalDamae:`, would stop compiling, so I still need to search the project for that name and update those calls. A project-wide search for the old spelling covers the other files. No new behavioural test is needed. A successful build, and the existing combo display still working both ways, confirms the rename.